In the mail server wrapper's constructor, the temporary list that copies the server's storage groups is called `rootPaths`. That name suggests file-system paths, which is misleading to anyone reading how `_storageGroups` is filled. The code should read clearly and do exactly what it does today.

The constructor copies `serverInstance.StorageGroups`, cast to `Array`, into an `ArrayList`. It then converts that list with `ToArray(typeof(string))` and casts the result to `string[]` to set `_storageGroups`. The local holding the list is named `rootPaths`. The name probably came over from similar code that dealt with folders. It has nothing to do with storage groups, and it makes a reader wonder whether paths are involved. The fix is to rename the local `storageGroups` so it matches the field it feeds.

I'm keeping the rename narrow and leaving the conversion logic alone. Replacing the `ArrayList` round-trip or the `as` casts could change behaviour, for example a null `StorageGroups` or non-string elements. That doesn't belong in a naming cleanup. The variable is local, so nothing outside the constructor changes. A test isn't really needed. At most, an existing test should still confirm that `_storageGroups` ends up with the same strings as before.